A rotated node no longer stays where it was placed. Its position gets swung around the world origin. Setting a node's Direction also does not give back the same Direction when read. The node should keep its position when turned, and Direction should round-trip so that orienting objects works predictably.

With no parent, WorldMatrix returns CreateTranslation(LocalPosition) * LocalRotation. OpenTK multiplies with row vectors, so a point is translated first and then rotated. A node at (5,0,0) rotated 90° about Y therefore ends up somewhere else. I'll reverse the order to LocalRotation * CreateTranslation(LocalPosition), so the node rotates in place and then moves. The parented branch builds its own matrix, and it probably needs a look for the same ordering.

The Direction getter reads local +Z through WorldMatrix. The setter stores Matrix4.LookAt(Zero, value, UnitY), which is a view matrix mapping the forward direction onto -Z. That is the opposite of what the getter expects. I could change the getter to match, but the getter's +Z convention is the clearer one, so I'll fix the setter instead. The inverse of LookAt toward -value sends -Z to -value, so +Z goes to value.

Tests should pin both fixes. The world origin of a node at (5,0,0) after Rotate(0,90,0) should equal LocalPosition. Setting Direction to a normalized (1,-1,2) should read back within a small tolerance.